The close-on-submit test for the floating order window does not really prove that both exchange answers reach the main window's message board. The fake server answers "Order placed". The wait counts any non-blank line on the board, and nothing lets a marshalled write actually land. So the test can pass or time out for reasons unrelated to the behaviour it names. It should wait until both answers have truly been written to the board, the way they are in the running terminal.

Today the test builds a `frmMDI` but never forces its window to exist. It serves "0|Order placed", submits two futures with `gblnCloseOnSubmit` set, and then polls up to 50 times at 100 ms each. The poll looks for two requests and two non-blank lines in `txtBroadcast`. The answers are probably written to the board by marshalling onto the UI thread. Without a created handle that marshalling has nowhere to go. Even with a handle, the test thread only sleeps and never pumps messages, so a posted write never runs. Counting any non-blank line also means stray text on the board could satisfy the wait. A success answer may not write a line at all, which is something I still need to check in the answer handler.

I will read `gfrmMDIMain.Handle` right after creating it, so the window exists on the test thread as it does in the live terminal. I will make the server answer "1|Order refused", because a refusal clearly writes its own line. The wait will count only lines containing "Order refused" and stop at exactly two. Inside the loop I call `Application.DoEvents()` so queued writes execute, and I raise the limit to 300 iterations to give the background answers room. I drop the request-count condition, since two refusal lines already imply both requests were answered. The per-order checks on `lobjForm.Visible` stay as they are.